In the air checklist mission, the three-star ring sits after the whole chain instead of being paired with the second ring, so the three-star path doesn't match the real level. The pub banner mission is built with no checkpoint chain, so its side camera never starts at the second checkpoint. Both scenes should play as they do in the game.

Right now the builder makes the checklist rings in a loop, chaining each AirCheckWarn through myNextCheck. After the loop it adds a single "Ring1Star3" with AirCheckWarn3Star and hangs it on whatever ring came last. AirCheckMain only starts the first ring, so the twin needs to belong to ring two. I'll create "Ring2Star3" inside the loop when i == 2 and set it as that ring's have3StarEquivalent. I'm choosing this over re-linking after the loop because the loop already holds the right ring, and fixing it up later would mean walking the chain again.

For PubMain, the mission needs a real gate chain. Gates in the mission builder already makes 50 m-spaced CheckWarn chains, so I'll make it public and set banner.firstCheck = Gates(mission, 2). The side camera then kicks in at Gate2. That has to happen before Hand(c) runs, so the main sees the chain when it is handed over.

Tests should check several things. The three-star checklist finishes through "Ring2Star3" with count3Star equal to 1. In the pub mission, the pad does nothing before the gates are passed, and "Time before normal cam" appears only after Gate2.